On the amenities norm tree form, entering consumables for a room adds the wrong rows to the list. Each newly entered line shows up several times, once per line entered in that session. The list should show each newly entered line exactly once, so users can trust what they see.

In both places where the form calls DMUC_CHDoTieuHaoPhong_Ctrl.InputData, it then loops over the returned collection (ColNew in one, mcol in the other). Inside the loop it calls ShowToListView with the whole collection and False, not with the current item. So every pass appends all the new lines again. With n entries the list grows by n×n rows, and every entry appears n times. The loop variable is never used, which is the giveaway.

I'll keep the loop and pass the loop item (ItemAdd, Item) to the single-object ShowToListView overload, which adds one row per object. That fits the loop and matches how other controller classes pair a per-object overload with a collection overload. The other option is to drop the loop and call the collection overload once. That would also work, but it is less clear that no "Add New..." row gets inserted. Both call sites need the same fix. A test should enter two lines in one session and check that exactly two new rows appear, each tagged with its own object.